The answer screen and the drawing canvas each carry their own copy of the same timed-submission behaviour. That covers the countdown text and ring, auto-submitting once when time runs out, disabling the submit button, handling a failed submit with an alert and a retry, and setting the player's "submitted" flag before showing the waiting view. The two copies are nearly line-for-line identical, so any fix to timing or retry logic has to be made twice and can easily drift. The wanted outcome is one shared implementation that both screens use. What players see and how the screens behave should stay the same.

Right now PaintAnswerView derives from FadeableView and holds its own waitingView, errorDialog, timerText, circle and submitButton. It also keeps createTime, totalDuration, currentRound, submitted and timeOut. Show resets all of that state, enables the button, hides the waiting view and forces a timer refresh. Update calls UpdateTimer, which works out the remaining seconds from NetworkManager.GetCurrentServerUTC and clamps them to the duration. The first time the remainder hits zero, Update sets timeOut, disables the button and, if nothing is submitted yet, starts Submit with the trimmed input. After the network send, Submit either alerts and re-enables the button when time has not run out, or sets AnswerSubmitted in the player's shared mask and shows the waiting view. PaintCanvas does exactly the same with PaintSubmitted and a different alert string.

The only real differences are the auto-submit action, the flag and the failure text. So I'm lifting the rest into an abstract base, CountdownSubmitView, that extends FadeableView. It owns the serialized UI references, the countdown state, Update and UpdateTimer. StartCountdown takes over the reset that Show and SetTime did. An abstract OnTimeOut hook is called only when time runs out with nothing submitted. FinishSubmit takes succeed, the flag and the failure text. I prefer a base class over a separate helper component: both views already share FadeableView as a parent, and the serialized fields keep the same names, so inspector wiring should probably survive. That still needs checking in the prefabs and scenes, because moving fields into a base class can matter to Unity's serialization. currentRound, submitted and timeOut stay protected so each subclass's Submit coroutine can still set submitted and do its round check.

Order matters in Show. Clearing inputField and then calling StartCountdown keeps the old reset order close enough. The timer is now refreshed before infoText is set rather than after, which does no harm. The round guard stays in Submit before FinishSubmit is called, so a late response from an earlier round still exits early. The failure path still clears submitted and re-enables the button only when timeOut is false. Because of that, a failed auto-submit after time is up leaves the button disabled, exactly as before. Update still fires OnTimeOut only once per countdown, because timeOut is set first.

Besides PaintAnswerView, PaintCanvas needs the same treatment: its SetTime calls StartCountdown, and its OnTimeOut starts Submit(). It no longer needs UnityEngine.UI. Any other code that reaches these fields should still compile, because the names stay public on the base.

To test this, pin down the following. Reaching zero with no submission triggers exactly one auto-submit carrying the current input. A manual submit before time is up stops the auto-submit. A failed submit shows the right message and re-enables the button only before timeout. A successful submit sets the correct flag, AnswerSubmitted or PaintSubmitted, and shows the waiting view. A response that arrives after the round has changed does nothing.